The batch handlers in the attachment-manager worksheet (marking forms finished or unfinished, setting or clearing print flags, unlinking, and collecting forms to print) convert each stored tree entry by hand before looking up its button. Some loops use a soft conversion into a throwaway local and others use a hard cast inline, repeated up to three times per line. This is noisy and inconsistent, and a wrong element type would only surface at run time. The loops should read cleanly and behave exactly as they do now, including the undo-related comments and ordering.

Right now every loop over Elements9, Elements10, Elements13, Elements14 and Elements5 takes each entry and turns it into a TreeViewItem before handing it to GetButton. The finish and unfinish loops use "as TreeViewItem" into a local called tmp that exists only to be passed on. The print-flag loops, the unlink loop and the print collector cast inline with (TreeViewItem), and the print-flag loops do it three times per iteration: twice inside the SetPrintForm call for FormNo and EnclNoInternal, and once more for InitializeMessages. Behaviour is fine as long as every stored entry really is a TreeViewItem, but the two styles differ when it is not. The soft conversion would pass null into GetButton and fail somewhere further on. The hard cast would throw immediately.

I want the entries passed straight to GetButton with no conversion step. That only compiles if the collections already hold TreeViewItem, or if GetButton accepts whatever the collections hold. Before relying on that, I still need to check how these Elements lists are declared and what GetButton's parameter type is. If they are typed collections, the casts are redundant and the compiler enforces the element type. That beats either run-time form. I am not introducing a shared helper or a loop-local variable for the repeated GetButton calls in the print-flag loops. Keeping the calls as they are keeps the change mechanical and avoids touching evaluation order around SetPrintForm and InitializeMessages.

The edge case to think about is the one the soft conversion hid: a non-TreeViewItem entry reaching the finish or unfinish loop. With typed collections that case cannot be built any more, so the null path is gone rather than changed. Everything else stays as it is: the loop bounds over Count, the order of setting Form.Finished before InitializeMessages, and the Clear calls after the print-flag loops. The RemoveLinkOfForm branch also keeps its false argument and its changeExists bookkeeping, and the comments about batch reverts and index-based detaching stay accurate.

In the same spirit, the drop handler elsewhere in this class keeps a snapshot from GetCurrentForms in a local named temp. It then casts that local to List<FormTree_Object> again before clearing it, even though it is already declared that type. I'll rename it to formsBefore so it matches its comment as the old state of the FormTreeChanged event. I'll also drop the redundant cast on Clear. The FORM_TREE_CHANGE action still receives the same before and after lists.

As for tests, this is a refactor, so the point is to pin down that nothing changed. A test should mark a few forms finished and then unfinished and check Form.Finished on each. It should set and clear print flags and check that SetPrintForm receives the right FormNo, EnclNoInternal and boolean. It should check that Elements13 and Elements14 are empty afterwards. It should unlink a selection and check that changeExists drives the expected outcome. It should also check that the print path collects forms in the order of Elements13.